The command builders for the printer's ESC GS ) setting frames all compute their parameter length through a helper on ObjectFormatter whose name is a single letter, `c`. Anyone reading or changing those builders cannot tell from the call what the helper does or what byte layout it produces, and it is easy to misuse. I want that helper to have a descriptive name that says it turns an integer into the length bytes. Every caller should use the new name. The bytes sent to the printer must stay exactly the same.

Several command builders in this file prefix their frames with a parameter length taken from ObjectFormatter.c. These include the function 125 frame that carries retry, timeout, log info and image data, the function 49 timeout frame, the function 50 frame, the 0x23 text frame, and the frame that sends 0x31 with an optional value. Each builds a header, adds the result of c, and then adds the function byte and payload. From how it is used, c probably encodes the count as the two-byte low/high pair these frames expect. That is the same split that is written out inline for logInfoBytesNum with % 256 and / 256. I should confirm this in the helper's body before I commit to a name. The problem is only that the name says nothing about any of this.

I am renaming the method to IntToBytes, so the purpose shows at every call site. I considered two alternatives. One is to inline the % 256 / / 256 arithmetic the way logInfoBytesNum does, which would spread duplicate logic across every builder. The other is to add a well-named wrapper that forwards to c, which would leave two names for one operation. A plain rename keeps a single helper and a single meaning. It also matches the wider clean-up that is turning opaque names like ParseResult.a and ParseResult.b into Incomplete and Success.

The definition in ObjectFormatter has to be renamed together with these calls. Any other callers elsewhere in the project also need updating, and the compiler will point out the ones I miss. Before reusing the name, I should check that ObjectFormatter does not already have an IntToBytes overload with different semantics that the new calls could bind to. I should also check that nothing reaches c by name through reflection. Argument expressions and call order stay as they are, so the output must not change.

A test should pin down the exact bytes of a few frames. The timeout frame's length field for 3 is one case. The 0x31 command with an empty or null value should emit the length for 1 followed by 0x31 and nothing else. A non-empty value should emit the length for its UTF-8 byte count plus one. Adding a length above 255 to the text frame would show that the high byte is carried correctly.